The CSV loader for decision tables reads its file through a reader variable named as if it were an output, and the column comment above the row parsing lists the wrong columns. Both mislead anyone maintaining the CSV format. The names and comments should describe what the code actually does.

This method builds a path under "Video/" with a ".csv" extension and opens it with a StreamReader. The reader is named outFile, which suggests the file is written when it is only read. It skips the header row, splits each line on commas and builds a CDTRow. The order is a label string, an Event enum parsed from field 1, a UInt32 from field 2, three strings, an Action enum from field 6, and so on. The comment above claims the columns are EventValue, EVENT, Category, NON-CLIENT, PURE, ADMIN, ACTION, ActionValue, Clear. That does not match the parse order and probably comes from an older layout. I'll rename the reader to inFile. I'll also rewrite the comment as Label, Event, EventValue, NextTrue, NextFalse, PopLabel, Action, ActionValue, EndStop, to match the fields as CDTRow consumes them.

This is cleanup that goes with renames elsewhere, such as RetrieveProgressFromQuestionsInError and the CVoiceOver deserialize variable. Behaviour must not change. The parsing logic, field indices and the header skip all stay as they are. A round-trip test that loads a known CSV and checks each CDTRow field would confirm nothing shifted.